Building gun models in GunBuilder is verbose. Every mesh part and every collision box needs a position and a rotation, even when the part sits at its parent's origin or is not rotated. Call sites fill up with Vector3.zero and Quaternion.identity, which makes the geometry harder to read and to change.

Right now GunBuilder.Part takes a parent, a model name, a position and a rotation. Solid takes a parent, a centre, a size and a rotation. Most parts are probably unrotated, and many sit at the parent's origin, so callers repeat the defaults. I'll add expression-bodied overloads. Part gets a two-argument form and a three-argument form that forward with Vector3.zero and/or Quaternion.identity. Solid gets a three-argument form that forwards with Quaternion.identity.

I'm using overloads rather than optional parameters because Vector3 and Quaternion defaults can't be compile-time constants. Forwarding to the full method keeps the mesh and finish logic in one place. I need to check that the new signatures don't make existing calls ambiguous. Callers that pass explicit identity or zero can then be simplified. A test should confirm that each short form builds the same transform and collider as the full call with the defaults spelled out.